When checking whether an applicant's existing licences already cover the selected licence class, a shorter code that appears inside a longer one in the joined code list wrongly counts as covered. Separately, an empty search result leaves stale totals, page number and selected record codes. Both should reflect reality.

The coverage check builds hangTrichNgang by joining licence class codes with commas. It then tests the selected cboHangGPLX value with String.Contains. That is a substring test, so a code that is part of a longer code matches, blocks the update and sets dtNgayTT_CapDoi from the wrong licence. I split the list on commas and require one trimmed entry to equal the selected value exactly. Array.Exists keeps this to a single condition, which the sibling forms use too. The trailing comma produces an empty entry. A test should pin down that a code found only inside a longer code does not match, that an exact code matches, and that spaces around entries do not block a match.

In the search, an empty _SearchResult binds the grid and returns early. That leaves _iRowsCount, _iPageCount, lblTongSoBanGhi, txtTrang, strMaDK and strSoHoSo from the previous search. I reset them to zero or empty, and the label reads 0/0. I drop the early return here. The code after the if/else therefore now runs for empty results too, and I still need to check it is safe with zero rows and handles the paging buttons.